Test runs leave folders behind under the system temp directory. Every folder a test creates goes into a "SyncDeskTests" directory inside the temp path, and that directory is never cleaned up, so it keeps growing across runs. Resetting the test environment should also clear out these test folders, so each run starts clean and the temp directory does not pile up.

Right now Reset clears the ComputerTask, Task and Computer tables, deletes TasksFolder if it exists, and switches back to COMPUTER_A. NewFolder builds each test folder under Path.GetTempPath() plus "SyncDeskTests" plus a fresh GUID, then creates it. Nothing ever deletes those GUID folders, so they pile up over time. The fix is to have Reset remove the whole "SyncDeskTests" root along with TasksFolder.

To keep the path defined in one place, I'll make the root a static readonly field and have NewFolder build on it. That way Reset and NewFolder cannot drift apart. Reset then loops over both folders, and for each one that exists it deletes it recursively. The Directory.Exists check still matters because on a first run, or after a clean run, the temp root may not exist yet. Each NewFolder call still creates its own GUID-named subfolder, so folders created after Reset are unaffected. A test should check that after NewFolder and then Reset, the returned folder's root is gone, and that NewFolder still works afterwards.